The startup checker labels unrelated programs as "Virus protection" and tells the user to keep them. This happens because short antivirus names such as AVG, ESET, egui, avp.exe and mbam also match inside other words. Only real antivirus entries should get that label and advice.

The entry in Checks that flags virus protection is a regex alternation: Avast, AVG, Norton, McAfee, Bitdefender, ESET, egui, Kaspersky, avp\.exe, Malwarebytes, mbam, Sophos, TotalAV, Webroot. None of these alternatives is anchored. The short ones are substrings that can turn up in the middle of unrelated names or paths. Any item that matches gets "Your virus protection. Keep it." and a "keep" verdict, which is wrong advice for an app that should be turned off. The Steam entry already uses \b for the same reason, so I'm following that pattern.

I'll add a leading \b only to the short, risky alternatives: AVG, ESET, egui, avp\.exe and mbam. The long vendor names are distinctive enough to leave alone. I'm not adding a trailing \b, because real executables such as mbamtray need to keep matching. I'm also switching to a verbatim string so that "\b" is a regex word boundary and not a C# backspace escape. That also lets avp\.exe drop the doubled backslash.

Tests should check both directions. Names and paths that contain AVG, ESET, egui, avp.exe or mbam as a standalone word should still match. Strings where those letters appear only inside a longer word should not. The case rules are whatever the matcher already applies, and that still needs a look.